Saving a studio pose under a name that has already been used should not destroy the earlier pose. Today, two saves with the same name seem to end up at the same file, so the first pose is probably overwritten and lost. Each save should produce its own file under UserData/studio/pose, report a distinct path, and leave the earlier one loadable with its original bone rotations. Users often reuse names like "test" or "pose1".

The studio_save_pose tool takes an objectId and a name, and returns a result with "exists" and "path". The existing test saves once and checks that the path sits under UserData/studio/pose, then loads it back. Nothing covers a second save with the same name. I suspect the file name is built from the requested name alone, so a repeat save writes over the first. The fix belongs in the save tool's file naming. When the target already exists, it should pick a fresh path rather than overwrite. Adding a suffix or making the name unique both fit. I will check how the game's own pose list names files, so that both poses still appear there. Rejecting the save with an error is the other choice, but overwriting silently is the real harm, and a caller can always read the path it gets back.

The test needs to pin three things down. It sets cf_j_head to (5,0,0) in FK and saves under a fixed random name. It sets the bone to (10,20,30) and saves again under that same name. The two returned paths must differ. Loading the second must give back (10,20,30) with the mode still FK. Loading the first must give (5,0,0), which proves its contents survived. The check that a character card is refused as a pose stays as it is.